The item bar's shared parts can't show an equipment evolution recipe's slots, so the evolution menu has no way to display a recipe's slot capacity and fill. The bag-item slot setter also takes only a single slot item number, though a bag item has several slots. Both should work so recipe and bag item bars show slots consistently.

In ItemBarCommonParts, the SetInfoEx overload for an InventoryListResponsePacket.Bag takes slot_cap, slot_cnt and one int slot_item_no. Only the first two reach SetSlotIcon; the item number is ignored. An item with several slots can't be described by one number, so I'm changing that parameter to an int[]. The body stays the same, so the only fallout is at call sites. Any caller passing a single int will stop compiling and still needs a look.

For the evolution menu, I'm adding an overload that takes EquipEvolutionMenu.EvolutionRecipeInfo and passes its slotCap and slotCnt to SetSlotIcon. This matches the FullItemInfo overload. Callers hand over the recipe instead of unpacking the fields at every use. I still need to confirm that EvolutionRecipeInfo exposes those two fields, and what SetSlotIcon does when the count is zero or exceeds the capacity. A test should check that a recipe's bar shows exactly slotCap slots with slotCnt of them filled, the same as a bag item with the same values.